The promotion query for a chosen date range is written twice. A BLL method runs its own inline SQL, and the promote BLL/DAL Search only returns promotions active today. The promotion lookup should have one implementation that honours the selected begin and end dates, so both callers agree.

Right now this BLL method opens a transaction and runs its own SQL. It selects tb_promote joined to tb_shopsp, keeps rows where flag_delete is 0, day_b is at most rqEnd and day_e is at least rqBegin, and zh_group is A, B or C. The dbType passed in picks the database. Meanwhile Tb_PromoteBLL.Search and its DAL counterpart run nearly the same query but compare both bounds against DateTime.Now. Because of that, they cannot serve a date-range report, and the two copies can drift apart.

I'll give the DAL Search parameters rqBegin and rqEnd, using the same overlap condition. The BLL Search passes them through, and this method calls new Tb_PromoteBLL().Search(rqBegin, rqEnd) instead of the inline SQL. One catch is that the DAL does not take this method's conn and tran, so the query runs outside that transaction. I'll pass FlagDbType.Main explicitly, on the assumption that promotions live in the main database.

Any other callers of the old parameterless Search need a look. A test should check that a promotion only partly overlapping the range is still returned, and that deleted rows and zh_group values outside A, B and C are excluded.